The player-data code calls `.ToString()` explicitly on values that are already being concatenated into strings. This happens in the debug messages logged after login and in the save-file paths built in `DeletePlayers`. The calls add noise and hide the intent. I'd like these spots cleaned up as part of a broader readability pass, with log output and file paths staying exactly as they are now.

When `CurrentPlayerData` finishes login, it logs the current player id with `GetCurrentPlayerId().ToString()`. `DeletePlayers` builds paths of the form persistentDataPath plus "/player" plus an id plus ".dat". It does this for `LOCAL_PLAYER_MALE`, `LOCAL_PLAYER_FEMALE` and the current player id, each with an explicit `.ToString()`. In C#, when a non-string operand appears in a `+` with a string, it goes through the string-concatenation overload, which converts it itself. The explicit calls are therefore redundant. I'm dropping them so the ids concatenate directly. The same tidy-up is happening elsewhere in the project: redundant `"" +` prefixes, `string.Empty +` and `.ToString()` on names are being removed, and vaguely named locals are being renamed.

I'm assuming the ids and the two constants are value types, probably ints, although the declarations are worth a glance. For a value type, implicit conversion gives the same text as `ToString()`. If any of them were a reference type that could be null, implicit concatenation would yield an empty string where `.ToString()` would throw. That could only change behaviour in a case that currently crashes. I'm keeping `+` concatenation rather than switching to interpolation or `Path.Combine`, because that would alter the path-building style beyond a pure cleanup. The conditions and the delete/save logic stay untouched. Any test only needs to confirm that `DeletePlayers` still targets the same "/playerN.dat" files and that the login messages print the same id text.